The item factory cannot create balance-sheet items that use multiple choice or open question formats, so authors can't use these balance variants. The factory should support them the same way it supports the existing fill-gaps, drag-drop and dropdown balance items.

ItemFactory keeps a list of item types it knows, which includes BalanceFillGaps, BalanceDragDrop and BalanceDropdown, and a switch that sends each of these to CreateBalanceQuestion(type). Two balance variants, BalanceMultipleChoice and BalanceOpenQuestion, are not in that list or that switch, so the factory does not handle them. I am adding both names to the list and to the shared balance case, so they go through CreateBalanceQuestion like their siblings. I am not writing a separate creation path, because the type is passed in and the existing balance method is probably meant to tell the variants apart from it.

The enum members have to exist. CreateBalanceQuestion also needs a look, since any switch or mapping inside it must cover the two new types and not fall into a default or throw. A test should check that each of the five balance types appears in the supported list and that creating each returns a balance item carrying the requested type.